The workflow step Buttons flags enum carries many alias names for the same five buttons (Perform, Execute, btnPerform, PerformWorkflowStep and so on). This invites inconsistent usage across callers. We want one canonical name per button, used everywhere, with the flag values unchanged.

Right now AlfaWorkflowStepTemplate.Buttons defines BTN_PERFORM, BTN_CONFIRM, BTN_REFUSE, BTN_DELEGATE and BTN_COMPLETE. It also has a pile of aliases mapping to those same values. Callers have drifted: this file tests Buttons.Perform and Buttons.Confirm when building the category list for a user whose step is initialised. Others use Execute, btnPerform or PerformWorkflowStep. Because the aliases share values, HasFlag behaves identically whichever name is used. The only real problem is readability and the risk of someone adding a new alias with a wrong value.

I'm collapsing the enum to just the five BTN_ constants rather than keeping aliases marked obsolete. That means every reference to an alias must switch to the BTN_ name, or the build breaks. That covers this file's Perform/Confirm checks plus the other handlers and probably more files I still need to sweep.

The values stay the same, so stored integers cast to Buttons decode as before. The behaviour of this file is unchanged: "Perform" and "Confirm" are still added under the same conditions. A test should pin that a given integer still yields the same category names. A clean compile confirms that no alias references remain.